The signing window's tests cover only a few paths today, so several behaviours that protect users from signing the wrong thing can regress unnoticed. Add tests for declining a received invoice with its reason, the decline button, what closing an unanswered window does (it should tell the server the request was declined, unless the request has already expired), and every case where a job does not add up and must be refused with a specific reason. In a refused job, signing stays disabled and no PIN is asked for. These paths matter most when they fail.

The existing tests in SignFormTests drive a signing job through the form and check the list columns, such as the "rejected by" text and that its column has width. What they do not exercise is the set of behaviours around declining and refusing. A decision on a received invoice can be a decline with a reason. The user can decline explicitly. Closing the window without answering should tell the server something. A malformed or inconsistent job must never reach the PIN step. Each of these is a branch that ships without any test.

For the received-invoice decline, I want to go through the full path. It uses a FakeServer that answers with a done outcome and a decide_received job whose decision has accept false. It signs with Token.Pin and waits until the form's "finished" flag is set. Then I check that the form text includes L.DeclineReceived and a reason line in the form "{L.Reason} R1: „wrong price“". The status should read L.Done. Most important, the JWS posted to the item endpoint must carry exactly the payload the job carried, so I decode its middle segment and compare it with Jobs.Payloads(job)[0]. Matching text alone would not prove that the signed content is right.

Some assertions need to find a string anywhere on the form, and the labels are nested in panels. So I want a small recursive walk over child controls that collects their Text. That is better than reaching for particular named labels, which would couple the tests to layout. I also want a way to open a form against a fresh setup and an optional server URL without going through signing. Most new tests only need the form shown.

For declining, clicking the "decline" button should post to the job endpoint with declined true and reason L.DeclinedInSigner, and the form should then dispose. Closing is subtler. An open job shows its remaining time in the title; I can match roughly 4:5x at the end. Closing it should post L.WindowClosed as the reason. But when ExpiresAt is already past, the status should be L.TimeUp and "sign" disabled. Closing must then send nothing more; the request lapses on the server, so the server should have seen only the one earlier call. I reuse the same server across both halves so the call count shows this.

The refusal cases are the broadest. I want one table of jobs, each paired with the localized reason it should produce. A payload hash that doesn't match gives L.Inconsistent. An unexpected op gives L.UnknownRequest. Doc type "999" gives L.UnknownDocType. Two issuers in one job give L.MixedIssuers. Accept and decline mixed in one job give L.MixedDecisions. An isAccepted that is not a boolean gives L.DecisionUnreadable. An empty document gives L.Unreadable. A read_sync payload missing dateFrom gives L.NotARead. An unknown job kind gives L.UnknownUpdate. A confirmed job whose label number differs from the invoice gives L.MismatchNumber("9", "1/2026"). For each case the form should show reason plus L.DoNotSign, keep "sign" disabled, and leave "pinPanel" with no parent.

A table is better than ten separate tests. The assertions are the same each time, and a new rule then needs only one more row. I pass the reason as the message on the enabled check so a failure names its row. The server-backed tests need the fake server's recorded calls and waits that pump messages until a condition holds, because the posts happen off the UI thread.